Test helpers press dialog buttons by caption in several slightly different ways. One test class even has its own private overload with the same name as the shared button enumerator. Matching is inconsistent: some callers strip the "&" mnemonic before comparing and some do not. I want one shared way to press a button by its visible text, so tests behave the same everywhere.

In this file, the font dialog and the file-open dialog press their buttons by calling Buttons(...) and then First(b => b.Text == "OK") or "Open", comparing the raw Text. The shared Click helper compares b.Text.Replace("&", ""). Another test class defines a private static Buttons(Form, string) that presses a button directly, and it only searches the top-level Controls. So the same job has three spellings with different mnemonic handling. A caption like "&Open" would fail here but pass through Click.

I'll put a public PushButton(Control, string) next to Click in the shared helpers. It strips "&" and searches with the shared Buttons enumerator, which loops over the parent's Controls; I should check that it also walks nested panels. Click delegates to it, and Buttons becomes private. Every caller has to switch, including the find-dialog test, where I also drop its local overload. Tests should still pick "OK", "Open", "Ok" and "Find" correctly.